Two local variable names in the .NET wrapper library are misleading. In the routine that reads phone fields from a record, the flag that records whether any phone entry was filled in is spelled "alocSucc". In the routine that writes address records, the variable holding each level-3 address entry is called "oneAdrsLvl2", which suggests level 2. Both names slow readers down and invite mistakes, since the type is PPWcxf_Field_AddressL3. Please give both variables names that are spelled correctly and match what they hold. Behaviour must not change.

The phone-reading routine loops over `cnt` phone fields. For each one it creates a `PPWcxf_Field_Phone`, resets an int flag to 0, and queries each category through `GetPhoneDetailField_Count` with a key such as "kWCXF_CDL2_Phone_Work". The categories run from Work and Home through Mobile, iPhone, the fax types and GoogleVoice. Whenever a native call returns 1, it adds the text to the matching list and sets the flag to 1. After the categories, the object goes into `oneRecord.m_Phone` only if the flag is 1. The flag's name, `alocSucc`, is a misspelling of "alloc". The address writer declares `PPWcxf_Field_AddressL3 oneAdrsLvl2`. It fills that variable from `m_Work`, `m_Home` and `m_Other` in turn and passes it by `ref` to `Internal_Write_Address_Copy_L3`. Here the name says level 2 while the type says L3.

Neither problem is a bug. Both are names that don't match their meaning. A reader who sees "Lvl2" next to `adsL3Inst` and `PPWcxfRec_CreateObj_AddressL3` has to stop and check whether a level-2 object is being passed where level 3 is expected. The misspelled flag is minor, but it is the sort of thing that leads someone to declare a second, correctly spelled variable later. Both are locals, so the fix stays inside their own methods.

For the flag I'll use `allocSucc`. That fixes the spelling and keeps the existing abbreviation style. A fuller rename to something like `anyPhoneAdded` would describe the flag better, since nothing is allocated there: it really tracks whether any phone text was stored. Still, a spelling fix is the smallest change that addresses the complaint. For the address variable I'll use `oneAdrsL3`. That mirrors `adsL3Inst` and the `AddressL3` type, so the three names match. I'm keeping the int-as-bool flag and the repeated per-category blocks unchanged. Reshaping those would go beyond a rename and make review harder.

The edge case that needs care is completeness. `alocSucc` appears in its declaration, in the reset at the top of each loop pass, in every category block, and in the final `if` that decides whether to add the phone object. If I miss one occurrence, the build fails. That is the good outcome. The bad one would be a stray old name that still compiles because it shadows or refers to something else. Since both are method locals, I expect no other declaration with the old name in scope. I should still search the file for any remaining `alocSucc` or `oneAdrsLvl2`, for example a similar address-writing or phone routine that uses the same names. I'll decide whether to rename those too for consistency. The `ref` argument to `Internal_Write_Address_Copy_L3` passes a local, so the caller's name doesn't affect the callee.

Nothing outside these methods should need to change. The names are not public API, not part of the P/Invoke signatures, and the native key strings stay the same. No callers, serialization or interop marshalling depend on local variable names.

Tests have nothing new to check, because behaviour is meant to be identical. Existing round-trip tests should still pass. One test should read a record with at least one phone category present and one record with none, and confirm the phone object is added only in the first case. Another should write work, home and other addresses and read them back. Tests like these would show that no flag assignment or loop variable was dropped during the rename.